When the hauler picks a cargo section to attach to, the side it approaches from gets clobbered by nearer sections that turn out to have no free space. The code then has to re-run the free-space check on the chosen section afterwards. The remembered side should always belong to the chosen section, with no second check needed.

Right now the loop writes the result of CheckForEmptySpace straight into dirMod for every candidate that passes the earlier checks. That happens even when the result is 0 and the candidate is skipped. So a nearer section visited after the real pick, with no free space, leaves dirMod at 0. The code patches over this by calling CheckForEmptySpace(nearestSection) again once the loop ends, as its own comment says. That is a second call per pick, and the value it relies on is only correct because of that call.

I'll hold the check's result in a local side variable. dirMod only gets it at the point where nearestSection and nearestDistance are also updated. That keeps the three values in step, so the second call after the loop can go. The targetPos calculation then uses dirMod as it is. If no section qualifies, nearestSection stays unset and the block is skipped, as it is today. A test should put a nearer, full section after the chosen one and check that targetPos uses the chosen section's nonzero side.